When a row contains the same letter more than once, the code that compares the row's letters against the candidate answers of the row's length checks the wrong positions. Rows with repeated letters can then be matched or rejected incorrectly. Every letter should be checked at its own position.

In two places, the method walks `charList` with a foreach. For each letter that is not the '-' placeholder, it recovers the letter's position with `charList.IndexOf(c)`. That position is `where`, and it is then used while scanning `prepAnswers` for strings whose length equals `blockList.Count`. `IndexOf` returns the first occurrence. So the second 'E' of a word gets the index of the first 'E', and later copies of a repeated letter are never checked at their real slots. The '-' entries probably don't hit this problem because they are skipped before the lookup, but any repeated real letter does.

The cleanest fix is to iterate by index and read `c = charList[where]`. The position then comes from the loop itself and is not searched for. Keeping the foreach with a separate counter would also work, but it is noisier. The skip for '-' and the body stay as they are, and both copies of the loop need the same change. A test should use a row whose answer repeats a letter at a later position. It should show that the comparison uses that later position, not the first one.